Changes made in the settings dialog opened from the main window's menu are never kept. Switching the map quality and pressing OK does nothing, and the change is gone on the next start. The dialog's update button does not start an update check, and changing the language never brings up the "restart needed" notice. Settings chosen from the main window should be saved and applied on OK. The notice should appear when the language really changes, and the update button should run the update check.

The main window's settings handler fills a SpatialSettingsForm with ReadSettings. It saves and applies settings only when ShowDialog returns DialogResult.OK and WriteSettings succeeds. The dialog's OK button closes it without setting a dialog result, so that condition never holds and nothing is ever written. WriteSettings already knows whether OK was pressed, so I call ShowDialog without checking its result and let WriteSettings decide. It returns false on cancel, so a cancelled dialog still writes nothing. The old code also read GetRestartRequested as "the language changed". That flag is really set by the dialog's update button, which closes the dialog to ask for an update check.

So I record UserSettings.Language before calling WriteSettings and compare it afterwards. The restart notice then shows only when the language actually differs. GetRestartRequested is checked on its own, outside the save branch, and starts UpdateChecker.StartUpdateCheck. The update button probably closes the dialog without OK, so the check has to run even when nothing was saved. I also need to look at what SpatialSettingsForm does on OK and on the update button, to make sure both paths behave as I expect.

The existing test hid this bug because it called WriteSettings directly on the form. I want it to go through the real path instead. It builds a MainForm around an AppControl holding the loaded settings, shows the window, and clicks the menu item buttonItem62 through MainFormTests.FindItem, which must become internal for that. Inside the modal dialog it sets qualityModeComboBox to index 0 and clicks okButton. Then it reloads the settings and checks that the smoothing mode is now None.